Two defects leave a reused message frame holding stale data. After a string value is set, its recorded length does not match the stored, expanded bytes. Resetting a frame replaces every object but leaves the previous message's bytes in the PDU buffer. Both should reflect only current content.

SVal replaces each character of 128 or above with the text N_Utils.unicodeToMULTIHex returns. It cuts every resulting character to its low byte and sizes sVal to the expanded text, but it never touches wLen. Any code that reads wLen, probably the encoder, sees a length that belongs to whatever was there before. I set wLen from wNdx once the copy loop ends, because wNdx counts exactly the bytes written. The cast to ushort would wrap for text longer than a ushort can hold, which is worth keeping in mind. A null i_str still throws.

The reset loop gives every slot a new CObj, then calls m_aPDU.Initialize(). For a byte array, Initialize leaves the contents unchanged, so old PDU bytes stay in place. Array.Clear over the whole length zeroes the buffer and keeps the same array object. Allocating a new array would also clear it, but other code may hold a reference to the existing one, so I clear it in place.

Tests should check that wLen equals sVal.Length after SVal is given a string with non-ASCII characters, and that every m_aPDU byte is zero after a reset.